Deleting a page from the admin area fails, or leaves comments behind, when readers have commented on it. Only its tag links are cleared first. Deleting a page should also remove its comments and record each comment deletion in the comment history, so admins can remove commented posts cleanly.

Today PageController.Delete loads the page with only its Tags, clears them, deletes the page and saves. The page's Comments are never touched. Comments probably hold a foreign key to PageId, so a commented page either fails on save or leaves orphaned comment rows. The fix is to also load Comments and delete each one through unitOfWork.CommentRepository before deleting the page. I iterate over a ToList() copy because removing entities while enumerating the navigation collection would throw. I go through the repository rather than relying on a database cascade because the tests expect a "Delete" entry in CommentHistories, and the repository path is probably what writes that history.

The existing admin page test should create a comment on the page before deleting it. It should then assert that no comments remain for that PageId and that the comment's history reads Create then Delete. The page history should still read Create, Update, Delete. The XML summary on Delete also needs to mention comments.